In MeshItemBase, material selection declares a local, sets it to null, and assigns it on the next line. The override-material branch also assigns a new material to a variable only to return it at once. Tidy these spots so the intent reads directly, with no change in behaviour.

SetMaterialByType declares `Material mat = null` and then overwrites it straight away with the result of GetOrCreateMaterial(texMode). The null start does nothing, so I can fold the two into one declaration with an initializer. Further down, inside the loop over the remote device service's _OverrideMaterials, the matching case writes `new Material(m)` into `mat` and returns it on the next line. Returning the new instance directly says the same thing.

I keep the `mat` variable in that method because other paths probably still use it, and I'll check that before touching anything else there. The null check on the result in SetMaterialByType stays as it is, and each call still makes a fresh Material copy. No test needs to change. Existing checks that a material is assigned for each texture mode, and that override materials are copied rather than shared, should still pass.